Floating a toolbar and docking it back does not work reliably. Double-clicking a docked toolbar's drag border should float it in its own window, titled with the bar's name and showing the same items. Double-clicking that window's title should return the bar to its row at the top. Today each switch throws away the control the bar currently lives in. That control is often the one whose mouse event triggered the switch, so the round trip can fail halfway. Users expect to move toolbars back and forth repeatedly without errors or lost state.

Right now `UpdateDocking` keeps a single `barControl`. When `DockStyle` becomes `None` and the current control is not a `FloatFormBarControl`, it calls `DestroyBarControl`. That closes the menu, removes the bar from its dock control, disposes the floating form if there is one, and disposes the control. Only then does it build a new `FloatFormBarControl`. The reverse switch works the same way: any control that is not a `DockedBarControl` on the right dock control is destroyed and replaced. The trouble is where these switches come from. The double click on the drag border is handled by the docked control, and the double click on the title is handled by the floating window. So the code disposes the very control, and on docking back the very form, whose event handler is still running. Once that handler returns, it is working on a dead object.

I don't want to defer the disposal, for example by posting it for later. Instead I will keep two fields, `dockedControl` and `floatControl`, and make switching a matter of showing and hiding. Going to float closes the docked control's menu and detaches it from its `DockControl`. The float control is created only if none exists yet and the bar is visible, and then it gets `DoSetVisible(Visible)`. Going to dock closes the float control's menu and hides it. The docked control is created once, and it is moved only when its dock control differs from the target: it is removed from the old one and added to the new one. In every case `barControl` points at whichever control is active. This also means reused controls keep their state across switches.

Edge cases. Floating an invisible bar that has never floated creates nothing, so `barControl` is null until it becomes visible, which matches how things behave today. A docked control moved between two dock controls must be removed from the first one before it is added to the second. `DestroyBarControl` now has to tear down both controls, because either one may exist while the other is active. For the form I'll check `HasForm` rather than reading `Form`, since reading `Form` may create it lazily; that needs a look. `Dispose` still calls `DestroyBarControl`, so both are cleaned up.

The test should add a toolbar at the top, double-click the middle of its `DragBorderRect`, and check several things: `DockStyle` becomes `None`, `BarControl` is a `FloatFormBarControl` whose form is visible, the form is titled "Format", and it shows the bar's captions. It should then double-click the title bar and check that the bar is back at `Top` with a `DockedBarControl`, and that the old floating form is hidden rather than disposed. The test helpers need a `DoubleClick` input method.